The company-folder tests only cover opening a folder and reading from it. Nothing checks the write paths. These include updating and deleting through a read-write cursor, keeping notes and link attachments on update, updating a header-only file, and record locking between two cursors. Also unchecked are refusing writes when the connection has no developer ID, creating a new data file from a dictionary, formatting and splitting sectioned fields, refreshing an open connection when a data file appears on disk, and switching alternate keys on and off. These paths need regression tests so they stay correct as the data layer changes.

Today the tests build a throwaway company folder with CompanyFolder.Create, open it with CompanyFolder.Open, and read it back through Scan. The nearby system test checks SYSTEM_DCT_FILE_DEFS the same way. Everything asserts what comes back from a read. No test opens a cursor in CursorMode.ReadWrite, changes a record and then checks the change stuck. The fixture appears to seed JCM_JOBS_MASTER_JOB with jobs 100, 200 and 300, with job 100 described as "Tower", and it has a JCM_JOBS_CONTROL header.

Several steps of the main cursor test need to fetch one job by key for writing, so I'll add a small helper, Job. It opens a read-write cursor on JCM_JOBS_MASTER_JOB, sets JOB in the RecordBuffer, and asserts FetchEQ succeeds. I'd rather use one helper than repeat that setup at every step. The main cursor test does several things in a row. It inserts job 400, renames 200 and gives it a note plus two links (joined by a null character) through IDataAttachments, then deletes 100. A fresh scan must list 200, 300 and 400 in order. Refetching 200 must return the new description, the note, and the links split back into two entries. That checks that Update writes the record and its attachments together, and that GetAttachment splits the links on read. The same test updates NEXTJOB on the control file, because that file is a header with no key and uses FetchFirst instead of FetchEQ.

For locking I'll open two cursors on job 300. After the first locks it, the second's LockRecord must throw TSMarshalDataException. Once the first calls UnlockAllRecords, the second must be able to lock. Checking the lock is released matters as much as checking it blocks, or a lock that never clears would still pass.

To test refusing writes without a developer ID, I open with ";devid=0000-0000-0000" appended to the connection string. CompanyFolder.Open probably needs to accept that extra text, so that needs a look. An UPDATE through DataBridge.ExecuteNonQuery must throw InvalidOperationException with the message "You do not have write permission.". Job 100 must still read "Tower", so the write was refused and nothing was half-applied. I only assert what the caller sees, not how the check decides.

CreateFile("NEWJOBS", "JCM", 0) must produce an empty JCM_NEWJOBS_MASTER_JOB that takes an insert, while JCM_JOBS_MASTER_JOB keeps its three rows. For the formatter, field 1 is a sectioned field: "4000100" formats to "4000-100" and back, it has two sections, and section 2 is "100". Field 2 must come back unchanged. That suggests the fixture dictionary defines a mask on field 1 and none on field 2, which I should confirm. For alternate keys, IsKeyActive on key 1 of JOBS.JCM must read true, then false after DeactivateKey, then true again after ActivateKey.

The refresh test is the hardest to make reliable. I'll create MORE.JCM next to the open connection with XioDataFile.Create from JCM.DCT, then poll. Each pass sleeps 100 ms and opens a cursor on CTL_TS_SECTIONS so the connection has a chance to notice, for at most 100 passes. The loop stops as soon as ConnectionRefreshed fires. After that, ZZ_SCHEMA_TABLES must list JCM_MORE_MASTER_JOB, so the test confirms the event fired and the schema actually picked up the new table.